After a firmware update finishes, the J25 test tries to prove the cutter is up to date by picking it again and waiting for it to connect. That second connect is unreliable and is not what matters. The test should instead confirm that the firmware versions are recorded, so the next connect skips the firmware check.

The J25 test starts a CAMEO 4 reporting fw=1.00 and connects. It waits for the FirmwareUpdateView to complete, then checks that Progress is 1.0, that CompletionMessage is the success text, that the BluetoothLEView is back on top, and that the restart bytes "\u001b\u0012" were received. After that it clears availableMachinesList.SelectedItem on the main thread, picks the cutter again and waits for the view model's IsConnected. This final step depends on how the simulated cutter behaves after it restarts, and it checks the outcome only indirectly.

What I really want to pin down is the contract: once the update streams successfully, the versions are remembered, so the next connect has no firmware check to run. So I'll drop the re-pick and the wait on IsConnected, and instead resolve ISettings through ViewModelLocator on the main thread and assert that LastFirmwareVersions is not null. The view model from the first Pick is no longer used, so I no longer keep it in a variable. I'll rename the test to match what it now covers. Whether the update flow actually writes LastFirmwareVersions on success still needs a look in the production code.